Two preferences problems need fixing. When saving the preferences form fails, the failure is silently swallowed and the user still sees the "preferences updated successfully" message. That is misleading: settings look saved but are not. The user should get an error message instead. Separately, the toolkit preferences form's ad-hoc Wi-Fi checkbox setting does not persist. Toggling it and pressing OK should store the value so it is read back on the next load.

Today savePrefs in the preferences form is void and wraps everything in a try with an empty catch (Exception). imgButtonOK_Click calls it, then unconditionally performs CLIENT_CONNECT and shows PreferencesUpdatedSuccessfully. So any exception is lost, and the success message still appears. I'll make savePrefs return bool. The catch logs through ActiveBugsHandler, shows Common.PreferencesNotUpdated as an error, and returns false. The OK handler returns early on false. I prefer this to letting the exception propagate. The surrounding code already handles errors by logging plus DisplayMessage, and the Common string table needs an entry for PreferencesNotUpdated, which probably has to be added along with its translations. Other callers of savePrefs, probably the "next" path given the blnFromNext parameter, still need a look. They compile unchanged because they ignore the return value, but they may want the same guard.

For the toolkit prefs, the save routine writes EnableLog, EnableSessionLog and the others, but never AdHocWiFi from chkAskAdHoc. I'll add that assignment next to the others.

Tests should pin both things. For the first, a test opens FrmPreferences inside FrmShell, sets flexComboNetworkScanDuration's SelectedIndex to -1 so saving throws, and clicks OK. It asserts that the only message shown is PreferencesNotUpdated. For the second, the existing read-back test flips chkAskAdHoc to the opposite of the current value and asserts that a fresh DataHandler reads that value back.